In the menu, the Help and Logo buttons both open the generic "More Games" web page, the same page the More button opens. Help should open the Spin Penguin tutorial page, and Logo should open the game's own page, so each button leads somewhere useful.

Right now the switch in Menu lets "Help" fall through into the "Logo" case, and that case calls ToolBinding.openWeb with data.web + "/MoreGames", the same target as "More". So three different buttons land on one page. I could keep the fall-through and change the shared URL, but Help and Logo need different destinations. The fix is to give "Help" its own call to data.web + "/spin-penguin/tutorial" with a break, and to point "Logo" at data.web + "/spin-penguin". "More" stays on /MoreGames.

The menu test counts openWeb calls. On the main screen, two More taps and two Logo taps currently yield two MoreGames opens. After the fix that becomes one MoreGames open and one spin-penguin open, assuming a double tap triggers a single action as before. In the option flow, the test should expect the tutorial URL instead of MoreGames. The review, feedback-mail and share-mail assertions stay as they are.